The XS2A client controller, which handles third-party (PSD2) consent lookups, account-access and payment detail calls, sign start/finish pairs and authentication cancellation, still imports the DrameLix.DataExchange.Frontend namespace. We want this controller to stop depending on that namespace so the reference can be dropped from the frontend client code. Every existing call must keep hitting the same endpoint with the same request and response types. The mobile XS2AService and the login flow depend on these calls, so the public signatures and behaviour of the controller must stay exactly as they are.

Each public method on XS2AController is a one-line forward to PostAsync inherited from ClientControllerBase. It passes a selector lambda such as x => x.GetConsentInfo and the request object. Nowhere in the call sites are the request and response types written out. The compiler infers them, and that inference probably relies on something the DrameLix.DataExchange.Frontend import brings in, such as an overload or extension that lets the selector's method group resolve to a concrete signature. The file uses nothing else from that namespace.

If I only delete the using directive, those calls will probably fail to compile. C# does not reliably infer generic arguments from a method group returned inside a lambda. That is especially true when TResponse shows up only in the selected member's return type. Adding a local helper or keeping some indirection just to bring inference back would be more code than it is worth. Passing the type arguments explicitly at each call, PostAsync<GetConsentInfoRequest, GetConsentInfoResponse> and so on, is plain and removes any ambiguity. It also makes each endpoint's contract readable at a glance. The method signatures the controller exposes through IXS2AController stay the same, so XS2AService and LoginManager need no changes.

The risky part is pairing. The Ais and Pis variants look alike, and each sign finish has its own request type. I have to check that every type argument pair matches the method's own parameter and return type exactly, for example AisSignFinishRequest with AisSignFinishResponse rather than a Pis type. A mismatch would surface as a compile error only if the selected member's signature disagrees. So each pair should line up with the method it sits in. I also need to check whether the other controllers in the project import the same namespace and rely on the same inference, because they would need the same treatment.

No behaviour changes, so the main check is that the project builds without the import. A test against a fake IWebApiClient should confirm that each of the eight methods posts to the expected endpoint and deserialises into the declared response type. The Ais/Pis sign pairs need to be covered separately.